The texture-drawing helpers in CornerPainter that tile gradient stripes use opaque local names such as num, num1 and num2. A reader cannot tell that one value is the offset of the stripe pattern relative to the rectangle's position and that another is the size of the second band when the size is split in two. That makes these routines harder to check and maintain. The wanted outcome is descriptive local names and an example comment that matches them, with the rendering left exactly the same.

Right now three routines compute the same kind of value. The two-copy stripe branch and both four-band routines take r.X % r.Width or r.Y % r.Height and use it to move the first tile to -r.Width + num or -r.Height + num. That remainder is the pattern's phase. It aligns the tiles so that adjacent elements drawn at different positions line up seamlessly. The four-band routines also compute r.Width - width or r.Height - height. This is the size of the second band, which takes the extra pixel when the dimension is odd. An existing comment gives the example that width 11 splits into bands of 5 and 6.

The only problem is naming. "num" says nothing, and "num1"/"num2" put two unrelated values under the same vague name. Someone reading DrawVerticalFourBandTexture has to re-derive what num2 means at each of its three uses. The comment in the horizontal branch ("give num 5") also refers to the opaque name. So I will call the remainder "phase" in all three places. I will call the leftover band size "secondWidth" in the vertical routine and "secondHeight" in the horizontal one, so each pairs with the existing "width" or "height" local. The comment will then say "phase 5".

I considered a small shared helper that returns phase and band sizes, since the same arithmetic repeats. That is a structural change, though. It would make a pure rename harder to review, and the routines differ by axis in ways that make a shared helper awkward. Renaming locals in place keeps every expression identical. I also thought about renaming "width"/"height" to "firstWidth", but they are used as the first band size and also as the size reset before the third band. The plain name reads fine next to "secondWidth", so I am leaving them alone.

Edge cases don't change because no arithmetic changes. Negative r.X or r.Y still gives a negative remainder under C#'s % operator, and zero width or height would still throw on the modulo exactly as it does now. A rename must not touch either behaviour. In the two-copy routine each branch declares its own local, so using the same name "phase" in both branches is fine in C#'s scoping. I need to make sure the new names don't collide with other locals or parameters in these methods. Within the visible bodies the names in use are g, r, borderCol, lineDirect, rect or rectangle, and width or height, so there is no clash.

Nothing outside these methods refers to these locals. They are private statics in a partial class, and the names are purely local, so I expect no other files to change. I will still search the partial class for any other routine using the same num pattern, in case consistency calls for renaming there too.

For tests, the aim is to confirm that output is byte-for-byte the same. A good check renders each texture into a bitmap at a few positions, including an odd width such as 11 and an offset such as r.Y = 25 with height 20. Then it compares pixels against a baseline captured before the rename. That confirms the phase alignment and the split band sizes are unchanged.